The ShortFormat enum is being reorganised so that each member names the exact output format it produces: FS2004 BGL, FSX BGL, P3D BGL variants, and MSFS 2020/2024 packages. The old names (FS98, FSX, glTF and the like) are vague, and the old comment says unknown versions fall back to FS98. Every step that chooses a format should use the clearer names. Exported output should stay the same for each version string.

Right now this step maps the input version string to ShortFormat: "FSX" to FSX, "P3D v2" to P3Dv2, "P3D v4" to P3Dv4, "P3D v4.4" to P3Dv4_4, and anything else to FS98. The comment calls that fallback FS98, but the case that actually lands there is FS2004, which writes an FS2004 BGL. Once the enum members are renamed to BGL_X, BGL_P2, BGL_P4, BGL_P44 and BGL_9, this file stops compiling until its mapping uses the new names. I'm keeping the switch as it is and only renaming the members, so each string still selects the same target and unknown strings still go to the default arm. I'm also rewording the comment to say FS2004 is one of the values that reaches that default.

CheckSettingsCorrectForUsage now names its first parameter visualFeedback rather than checkAC, so the named argument at this call site has to follow. ExportMsfs also needs to switch from glTF/glTFMSFS2020 to MSFS_2020_PACKAGE/MSFS_2024_PACKAGE. Any other users of the old enum names probably need a look too. A test should pin each version string, plus an unknown string, to its ShortFormat member.